In the gem window (DiamondMainPanel, UIInfo 1178), levelling up a gem from its level-up page updates the page and the player's inlay data when the server answers. The gem's row in the list behind the page still shows the old gem, though, so the list stays stale until the window is rebuilt. After a successful level-up, the row for that equipment point and slot should show the new gem straight away, for example "Ruby II" after a Ruby level-up. This keeps the list consistent with what the player just did.

Today DiamondMainPanel builds its rows once, in InitRows, from InlayData. There is one DiamondTableItem per inlaid gem, each initialised with the gem id, the equipment info, the slot index and the slot's CuiLian value. After that the panel ignores the level-up answer. The level-up page probably reacts to it on its own, and the test already waits for page.DiamondId to become the new id, but no row is ever told. So the row's label keeps the pre-upgrade gem.

I'll have the panel subscribe to Event_DiamondLevelUp through CEventManager, carrying GC_DiamondLevelUp_Ret. The subscription goes in OnEnable and is undone in OnDisable, and OnDestroy calls OnDisable. Init calls OnEnable itself, probably so the first showing is covered whether or not the base class fires OnEnable before Init. I should check that this can't register the handler twice.

When the answer arrives, the handler walks the DiamondTableItem children of the grid. It finds the row whose adjusted equip point (InlayData.AdjustEquipPoint of row.m_equipInfo) equals vMsg.equipPoint and whose SlotIndex equals vMsg.slotIndex. It re-inits that row with vMsg.curDiamondId, keeping the row's equipment and slot and re-reading CuiLianArray for that slot. I match on the adjusted equip point because the message uses the InlayData point, and InlayData indexes by it.

Re-running InitRows would also work, but it would rebuild every row and could disturb the grid and the open page. Patching only the matching row is cheaper. The count argument stays 1 and the flag stays false, the same values I understand InitRows to pass; that needs confirming. If no row matches, for example when the tab is filtered to another piece of equipment, nothing happens.

The existing gem test should add a check that rows[0].m_levelUpLabel reads "Ruby II" after the answer. Its summary comment should also mention that the row updates.